Report 19 on the menu, the pending dispatches by article report (VenDespachosPendientesArticulo), should print each line's business unit and analysis code under the "U.Neg." and "Ana." column titles. Today the menu tests only check that some expected text appears somewhere in the rendered pages, so a value printed in the wrong column, or a column left empty, would go unnoticed. I want a test that renders this report against the demo database and checks that order 202's line shows business unit 2 under "U.Neg." and analysis 1 under "Ana.". That way the layout is checked, not just the data.

The shared helper Paginas opens the report from the executable's folder and points its first database at the demo's connection string. It turns off the parameter prompt, renders, and gathers the Text of every StiText on every rendered page. It then joins those strings with "|". This is enough for the theory that asserts a fragment is contained in the output. But it throws away where each text sat. There is no way to ask what is printed under a given column title, and that is the real question for report 19's U.Neg. and Ana. columns.

I'll split the helper. The rendering part becomes a function that returns the StiText components themselves, as a List(Of Object). Paginas becomes a one-line join of their Text over that list, so the existing theory keeps working unchanged. I use Object and late binding, rather than Stimulsoft types, because the test already reaches components through GetType().Name. It probably does not reference the report library's types directly. Late binding also lets me read ClientRectangle.X and Y without adding a reference.

The new fact finds the StiText whose text is "202" and takes its Y. For a title such as "U.Neg.", it takes the X of that title's component and looks for a text with the same X whose Y lies strictly between the row's Y and Y plus 1. That assumes the page units are such that one unit is smaller than a row's height, and that values sit in the same band as the order number, offset slightly below. If the title and the values are aligned differently, the equality on X fails with First throwing. That is an acceptable, loud failure. The test should pin exactly "2" and "1". The report definition and the demo data probably need checking so that order 202 has a line with business unit 2 and analysis 1.